Type names across the shared tool code are cryptic abbreviations (Rpt, Cts, D6, D22, Res and similar), so signatures say nothing about what they carry. I want these types renamed to descriptive names throughout, with no change in behaviour, so the code is easier to read and maintain.

In this file, B takes a string, a Cts and an optional Rpt that defaults to null, and passes them straight to OwnHostStripper.A along with Biz, M1 and M2. Neither Cts nor Rpt tells a reader what it is. Cts is the cancellation object for host stripping, and Rpt is the progress reporter that the Msg extension sends messages through. I am renaming the types only. The parameter names cts and rpt, the null default and the call order all stay as they are, so existing callers compile unchanged.

OwnHostStripper.A's signature has to switch to the same new types, or B will no longer compile. The same goes for the Msg(this Rpt) extension and the other methods that take Rpt. The comment near the call to Tl also gets touched while I am here. Tl itself keeps its name in this file, so I still need to check that the comment refers to the right thing. No logic changes, so the check is a clean build plus the existing tests passing unchanged, including a call to B with rpt left as null.